When a user edits an opening parameter in the grid, the view refresh and pair update after a successful edit should go through the shared document-holder and pair helpers. Those are being reworked in this release, and this grid's behavior should stay consistent with the insert/modify workflows. The edit-and-update behavior must remain correct once those signatures move.

In the cell-edit handler, after ParameterUtilsAc.SetParameterValueNonApi succeeds, the code asks the holder's ActiveUiDocument to regenerate and refresh the active view. It then marks the ElementPair as ChangeDimension and calls InsertUpdatePair with the CoCore, false and a ref result. The shared APIs are changing around this. The holder probably now offers RegenerateWithRefreshActiveView itself. InsertUpdatePair probably takes an extra boolean, much as CalculateElevation and AnalyzeXMLData elsewhere now take justCalculate and justRead. So this call site has to follow.

I call the refresh on DocumentHolder directly rather than reaching through ActiveUiDocument, which puts the refresh logic in one place. I pass false for the new InsertUpdatePair argument. I still need to check what that flag controls and confirm that false keeps the current dimension-change behavior here. The Updated branch that refreshes the grid rows and stored pair data should stay as it is. A test should edit a dimension cell and confirm that the view refreshes, the result comes back as Updated, and the row and stored pair reflect the new value.